When a user picks an online album service, the window that lets them choose one never shows the information dialog, even though the service select window asks for it. Users should see that notice each time a service is chosen, until they tick the dialog's check box to stop it. The window should remember that choice.

Right now ShowServiceSelectUI builds a ServiceSelectUI and shows it as a child dialog, and that is all it does. ServiceSelectUI raises ShowInfomationDialogEvent after a service is chosen, but nothing subscribes to it, so the information dialog never appears. I will subscribe a handler in the base window and keep the logic there. The alternative is to open the dialog inside ServiceSelectUI, but child dialogs are opened through ShowChildDialog on this window, so the base is the natural place. The handler reads sender as the ServiceSelectUI and does nothing when IsShowInfoDialog is false. When the flag is true, it shows an InformationDialog built from that flag, and once the dialog closes it stores !IsChecked back into IsShowInfoDialog.

The code relies on ShowChildDialog being modal. Otherwise IsChecked would be read before the user answers, and I should check that. Whatever opens the web album for the chosen service is not in this file, so I only describe it in the summary. A test should check two things. The dialog appears while the flag is true, and ticking the box clears the flag so the next choice skips the dialog.